Users want to link columns to lookups from more places: from a column, whether to an existing lookup or a new one, and from a lookup to several columns at once, optionally bringing in the columns' current values. The shared column-linking service has to serve all of these, and this existing lookup form must keep linking exactly as it does now.

This form calls lookupService.LinkColumnAndAddValuesAsync with the lookup id, the column id, the converted values and the cancellation token. It runs that call through Task.Run and blocks on .Result, then checks the result's Exception. To support the new linking dialogs, the service method is gaining an extra integer argument, probably to tell the service something about where this call sits among several links. I need to confirm what the parameter means. The fix here is to pass 0, which should keep this single-column path behaving as it does today. I still have to check in the service that 0 really is the neutral case.

I could give the parameter a default value so that callers like this one stay untouched. I prefer to make every caller state the value, so that no caller picks up a meaning it never chose. Nothing else in this form changes: not the blocking call, not the cancellation token, not the exception handling. Other callers of the method probably need the same update, and I'll have to look for them. A test should show that linking one column with its values from this form still adds the same values to the lookup, and still surfaces errors through the result's Exception.